The currency lookup methods in the asset and finance report services create a DbHelper from AppUtils.CreateDBHelper, run one query, and never release it. Under repeated report use this can leave database connections open and drain the pool. Each helper should be released once its query has returned.

GetForeign builds a DbHelper, runs a query that lists non-deleted foreign currencies plus a synthetic "全部" row (ForeignId 0, Standard 2, so it sorts first), and returns the DataTable. Nothing disposes the helper. Several sibling report classes follow the same pattern when they fill Context["CurrencyList"] or Context["CheckWaiBiName"], so I plan to fix them all together. Wrapping each helper in a using block is the lightest fix. DbHelper probably implements IDisposable, and the compiler will confirm that. The block also releases the helper when ExecuteSQL throws. A try/finally would behave the same but is noisier, and there is no reason to cache one shared helper across requests.

Returning from inside the using block is fine. ExecuteSQL hands back a DataTable, which should stay usable after the helper is disposed, though I should check that it is fully materialized and not tied to an open reader. The SQL text and ordering stay the same. A test should confirm that GetForeign still returns the "全部" row first, followed by the currencies in [Standard] desc, ForeignId order.